The console's link and set commands both take the words PATH TYPE FIELD, where the path may contain spaces and TYPE is the first following word that names a script. Each command has its own copy of the code that finds the split point, looks up the script at the path and finds the field, including the error messages. The two copies can drift apart, and a fix to how paths or fields are resolved would have to be made twice. Both commands should resolve their target in one shared place and keep their current behaviour and error texts.

Today Link and Set open with the same block. It starts t at 2 and moves it forward while t < a.Length - 2 and the word at t does not name a Component type according to EngineHost.FindType. It joins words 1 through t - 1 into the path and gets the component of that type from Existing(path). It throws "no TYPE at PATH" when the component is missing, then looks up the field by name over public and non-public instance members and throws "no field FIELD in TYPE" when there is none. Only after that do the two commands differ: Link treats Rest(a, t + 2) as a target path, and Set treats it as a value to convert.

I'll move that shared part into a private helper that returns the FieldInfo and hands back the component and the index t through out parameters. Both callers need t, because the rest of their arguments starts at t + 2 and Set also prints a[t] and a[t + 1] in its confirmation. Returning a small tuple or a result class would also work. But out parameters fit the style of the surrounding code, and they let each caller keep its body almost unchanged after the first three lines. I'll move the note about paths holding spaces into the helper's doc comment, since the helper is now where that rule lives. Link keeps its own summary describing the command.

The boundary cases stay as they are, because I'm moving the loop and its bound without changing them. When no word names a script, the loop stops at a.Length - 2, and that word is used as TYPE anyway. Whatever happens then is the same as before, only now it happens in one place. The two error messages keep their exact wording, so anyone matching on them sees no difference. Nothing outside this file calls these private methods, so I expect no other file needs to change.

A test should run link and set with a path that contains spaces and check that the right component and field are reached. It should run both commands with a TYPE that is not on the object and with a FIELD that does not exist, and check that the error text is the same for each command. For set, it should assign an enum field and a numeric field and check the printed confirmation. For link, it should add a target to a list field and assign a plain reference field.